In the shop, the confirmation message after buying ("Here you are! Thank you!") or selling ("Turned over the … for $…") never stays on screen. The description area shows something else instead, so players get no feedback that the purchase or sale happened.

In CompletePurchase and CompleteSale I set _descLabel.Text to the confirmation string and only then rebuild the list. Purchase calls RefreshBuyList. Sale calls RefreshSellItems, clamps the scroll with ClampScroll(_sellItems.Count + 1), then calls RefreshSellList. Those refresh routines probably rewrite the description label for whatever row is now highlighted, so my message is overwritten before it is ever drawn. I could add a flag that tells the refresh methods to leave the label alone, but that spreads a special case through every refresh path. The simpler fix is to set the confirmation text last, after all the list rebuilding.

The sell path needs the most care. A stack sold down to zero drops out of the list and the cursor may move to a different row or to CANCEL, so the refresh is very likely to touch the label. Setting the text last covers that case. item and total are locals set before the removal, so the message stays correct even though the item is gone. Tests should check the label text after a buy, after a partial sale, and after selling a whole stack.